The serial-settings code on the SubScene2 device pages is hard to follow because the baud-rate setting is called "port" everywhere. The decoder that turns the low four bits of the settings byte into 1200–115200 is named as if it returns a port number. The local variables holding that value, the index field and the builder for the write command use the same name. The builders also carry stray numeric suffixes. Please rename these so each name says what the value really is. Device behaviour, displayed text and the bytes sent must stay exactly as they are.

In this page, when a "read communication parameters" reply arrives, the code takes data[6] and turns it into an 8‑character binary string. The first two characters go to getStop, the middle two to getParity, and the last four to getPort. getPort maps the four‑bit patterns "0000" through "0111" to 1200, 2400, 4800, 9600, 19200, 38400, 57600 and 115200. It starts from 9600, and any other pattern falls to 115200. The result is shown after the label 波特率 (baud rate), so the value is a baud rate, not a port. The comment above the call says 端口 (port), which adds to the confusion. On the write side, setStop1, setParity2 and setPort3 each turn a combo box index into a bit group. Their outputs are joined in that order, parsed as binary, formatted as two hex digits and prefixed with "00 ". That string is held in a local called port, even though it is the whole settings word.

Nothing here is broken. The cost is in reading the code. A later reader could easily take "port" for a COM port, and the numeric suffixes hint at an ordering that means nothing once the functions are called by name. The plan is to rename getPort to getBaudRate and setPort3 to setBaudRate, drop the suffixes to get setStop and setParity, and rename the local in the write path to setting. The field xPortIndex becomes xBaudRateIndex, and the comment becomes 波特率. The locals inside the two converters follow the method names.

I considered going further: replacing the switch and if‑chains with a lookup table, or handling the bits with masks instead of binary strings. Either would mix a behaviour change into what should be a pure rename. The string handling is also written the same way across several sibling pages, so it should be changed for all of them at once or not at all. Keeping this step to names only means a reviewer can confirm that nothing else moved.

The edge cases all come down to preserving current behaviour. getBaudRate must keep the 9600 starting value and the 115200 default for patterns above "0111". setBaudRate must keep the "0011" fallback for indexes outside 0–7. setStop and setParity keep their "00" defaults. The concatenation order must stay stop, parity, baud rate, because it fixes the bit layout of the byte sent to the device. Renaming the port local to setting must not change the "00 " prefix or the call to Common.bucrc. The two read handlers, the plain read and the one that then sets WaitFlag to "读串口信息1成功", both need the new call and the new local in their Dispatcher text.

These are private members, so the compiler will catch any call site I miss within this class. The sibling pages that declare their own xPortIndex and getPort are renamed alongside, for consistency. One of them takes an int index instead of a bit string, and that signature stays as it is. Another page copies the index bytes into byte locals and converts them to ints with Convert.ToInt32; it should get the same naming so comboBox7's value reads as a baud‑rate index. I still need to search the rest of the project for getPort, setPort3, setStop1, setParity2 and xPortIndex, in case an unseen page or a XAML binding refers to them.

A test should pin down that getBaudRate returns the same value for every four‑bit string as before, including an out‑of‑range pattern. It should also check that a full write with a given set of stop, parity and baud combo indexes produces exactly the same hex command, CRC included, as before the rename.